In the export dialog the button labelled "Continue", which starts the export, is still called Cancel_btn in code, and so is its click handler. Anyone reading the handler, the worker code that disables and re-enables it, or the UI tests that click it by name is led to think it cancels something. The button and its handler should carry names that say what the button does, and the tests should find it under that name. The button's behaviour, layout and label must not change.

Today the dialog declares a Button field named Cancel_btn. The designer code gives it the text "Continue", places it at (138, 424) with TabIndex 14, and wires its Click to Cancel_btn_Click. That handler resets cancelRequested, checks that FileType is non-empty and that the button's text is "Continue", and then goes on to validate the destination and start the export. The comment in the handler even has to explain that the button is labelled "Continue" despite its name. That is the whole problem: the identifier says the opposite of what the control does.

The field is used in more places than the handler. When LoadData starts on the BackgroundWorker thread it checks Cancel_btn.InvokeRequired, then marshals through Cancel_btn.Invoke to disable the button, set progressBar1.Maximum and show the loading panel. At the end it re-enables the button and resets the progress UI. In the failure path it uses Cancel_btn.Invoke again to check whether the button is still disabled, re-enable it, hide the panel and show the exception message. Every one of those uses has to move to the new name, or the file will not compile. That helps, because the compiler catches any I miss in this file.

I'll rename the field to continueButton and the handler to ContinueButton_Click. That matches closeButton and browseButton, which already use camelCase fields and PascalCase handlers such as CloseButton_Click. One alternative the code suggests is to keep the field and only reword the comment. That leaves the misleading name in every Invoke call and in the tests, so it fixes nothing. Another would be changing the Text to fit the name, which would change what users see. I'll update the designer block's section comment, the construction, every property assignment, the Click wiring and the Controls.Add call. I'll also update the handler comment so it refers to the new name.

The control's Name property is a separate runtime string, set to "Cancel_btn" in the designer block. Code that finds controls through the Controls collection by name would depend on that string, not on the field. I won't change it as part of this rename. Whether anything in the project looks the control up that way still needs a look before anyone touches it.

The other part is the UI tests. They call Ui.Get<Button>(d, "Cancel_btn") four times, in three places. One is the Export helper that clicks after choosing a radio button. One is the test that clears outputpath and expects "Select a destination folder.". One is the MBOX test that pre-creates the output folder and asserts the button is enabled again afterwards. Ui.Set(d, "outputpath", "") targets a private field, so Ui.Get probably also resolves by field name through reflection. If so, those strings must become "continueButton" or the tests fail at lookup rather than on behaviour. A string like that is not checked by the compiler, so I'll also search the project for other literal references.

The existing tests already cover what matters, and they should keep passing unchanged apart from the name. Clicking the button with an empty destination must show only "Select a destination folder." and write nothing. A normal export must reach the done message. A failing MBOX export must leave the button enabled, which exercises the renamed error path through Invoke. If all three still pass, the rename has kept the button wired to the same handler and the same enable and disable logic.